The low-level helpers that read and write integers in raw byte buffers have names that say nothing about what they do, such as IndexerAccess, FindMethodInfo, BetterFunction, CheckInteger and CreateIdMap. Anyone reading the OLE property-set parsing, the Escher shape option code or the font/DXF record writers cannot tell whether a call reads or writes, or whether it handles 16 or 32 bits, signed or unsigned, without opening the helper. Every reader and writer of binary records should call helpers whose names state direction, width and signedness, with no change at all in the bytes produced or parsed.

The property-set reader in TOlePropertySet pulls every integer out of small byte arrays through FlexCel.Core.ByteArrayConverter. Judging by how the results are used, IndexerAccess reads an unsigned 32-bit value. It is compared with 1L, narrowed with checked casts to int or uint, and read from HeaderData at offset 24 for the section count and from SectionData at offset 16 for the section offset. FindMethodInfo reads a 16-bit count at offset 4 that sizes the property offset array. BetterFunction reads a signed 32-bit value, used for property ids, type tags, vector lengths and dictionary entry lengths. On the writing side, other files use CheckInteger to store a 32-bit value and CreateIdMap to store a 16-bit value.

The code works, but none of these names describe the operation. A reader has to guess the width from offsets and casts, and a wrong guess here is costly. Mixing up a 16-bit and a 32-bit read at offset 4 of the section header would silently misparse every document property. So I want the helpers named for what they do: GetUInt16, GetUInt32 and GetInt32 for reads, SetUInt16 and SetUInt32 for writes.

I could keep the old methods and add well-named wrappers next to them. That would leave two names for each operation and let the unclear ones creep back in. A plain rename across all callers is cleaner. The bodies stay as they are, so behaviour cannot drift. I am not changing any call site's semantics either. The checked casts, the (uint) casts around the signed reads of Immediatev2 and HttpPortEnv, the `<= 1u` and `<= 0` string-length guards, and the switch on property ids 12 and 13 all stay exactly as they are. Folding the (uint) casts on GetInt32 into GetUInt32 calls is tempting, but a checked narrowing could then start throwing where an unchecked reinterpretation used to pass. That belongs in a separate, deliberate change.

The edge cases are about keeping behaviour the same. The section count still goes through a checked cast to int, so an absurd count still overflows as before instead of wrapping. The dictionary reader still treats a length of 1 or less as empty. The date write-back still looks for type tag 64 via the signed read. Because each new name is bound to the same implementation as the old one, none of this can change, provided I map each old name to the right new one and never cross a 16-bit helper with a 32-bit one.

The rename touches more than this file. The Escher shape option code uses the writers for the 1-based blip index at bytes 2 and 8 and to zero the halves at bytes 44 and 46, and the readers when parsing option ids and blip references. The DXF/font block writer uses them for heights, colours and weights, and a small record class uses them in property getters and setters. There are probably further callers elsewhere. The compiler will flag any I miss once the old names are gone. I still need to check whether ByteArrayConverter is public, because a rename would then affect outside callers as well.

A test should pin round-trips at the widths that matter. It should write uint.MaxValue with the 32-bit setter at +64 and read it back unchanged, write 700 and 400 with the 16-bit setter and get them back, and confirm that a 16-bit write at offset 44 leaves byte 46 alone. For the property set, I would load a document with known summary properties and check that the section count, property ids and string values parse the same as before.